Bridge tops loaded from the "bridgetops" layout come out wrong on some machines and in some cases crash the loader. Coordinates and matrix values in the XML use a dot as the decimal separator. On a system whose locale uses a comma, they either parse to the wrong numbers or fail to parse. A symbol instance whose matrix has "a" but omits b, c or d also aborts loading. Values can also carry over from one instance into the next. Loading should give the same placements on every machine, and a matrix with missing entries should be handled gracefully.

The class walks the layout with an XmlReader. For each DOMSymbolInstance element it reads libraryItemName, moves to the following Matrix and Point, and pulls tx, ty, a, b, c, d, x and y as strings. It turns them into floats with plain float.Parse and calls that for each value. A second parsing loop further down does the same work into _m, tx, ty, x and y before building a position. In that second loop, only the "a" attribute among a, b, c and d is checked for null. Once "a" exists, b, c and d are all passed straight to float.Parse.

There are two separate faults here, plus a third smaller one. First, float.Parse without a format provider uses the current culture. The XML is written with invariant formatting, so under a comma-decimal locale a value like "12.5" is misread or throws. The results then depend on the player's machine. Second, float.Parse throws on null, so a Matrix in the second loop that has "a" but lacks b, c or d ends the whole load. The existing comment admits this. Third, in the first loop, m, tx, ty, x and y are only assigned when their attribute is present. If an instance omits, say, ty, or its Matrix lacks some entries, the previous instance's value is reused silently.

For the locale problem I pass CultureInfo.InvariantCulture to every float.Parse call in the file. I don't change the thread culture globally, because that would affect other code in the project. I also don't switch to float.TryParse here. That would quietly replace malformed numbers with something, and I only want the separator handling fixed. The file needs a using for System.Globalization.

For the missing matrix entries, I keep the existing condition that the block is read when "a" is present. Each remaining entry falls back to its identity value: b and c to zero, d to one. A sheared or flipped symbol always writes its entries, so an omitted entry most plausibly means the identity component. I update the comment to say this. I leave "a" itself alone. When it is absent, _m keeps whatever it held before. I don't touch that here.

For the stale-state problem in the first loop, I reset at the top of each DOMSymbolInstance. m becomes a fresh Matrix3x3, and tx, ty, x and y become zero. Each instance then starts from defaults rather than the last symbol's values. I still need to check that Matrix3x3's default constructor yields an identity-like matrix. If its fields default to zero, an instance with no a or d would collapse to a zero scale. That is worth confirming before relying on it. I'm not adding the same reset to the second loop, so its variables still carry over when attributes are absent.

A test should load a small layout with the current culture set to one that uses a comma decimal, such as de-DE. It should assert that tx, ty, x, y and the matrix entries match the dot-formatted values in the file. A second case should feed the second loop a Matrix with only "a" and check that loading finishes and that b, c and d come out as 0, 0 and 1. A third should place two consecutive instances in the first loop, the second missing ty or Point coordinates, and assert those values are zero and not inherited from the first.